The push-message event is spelled "MessageRecieved" throughout the cloud messaging services. Callers have to subscribe using that misspelled name, which looks wrong and makes it harder to find. It should be spelled correctly everywhere it appears, and push messages should keep being delivered exactly as they are today.

This service is the business-layer wrapper around the platform cloud message service. It subscribes to the platform's MessageRecieved event and re-raises each message through its own MessageRecieved event, using a private OnMessageRecieved helper. The misspelling is part of the public contract. It appears on IPlatformCloudMessageService, on the notification-hub-facing interface, on the Android implementation, and on the Android startup code that attaches the sync handler. I can't rename it in just one place. This wrapper both implements one interface and consumes the other, so a partial rename fails to compile.

I'll rename the event and the private raiser together in all of these places. I won't keep an obsolete alias event, because adding a second event would mean keeping two handler lists in sync for no real gain. I still need to search the rest of the project, including any other platform heads, for remaining references to MessageRecieved. A good test raises a message on a fake platform service and checks that a subscriber to MessageReceived on this wrapper receives the same CloudMessage.